When the check-in/unlock step for QuaneTo_2012_03 runs after an analyzed checkout, nothing pins down how each object's outcome is recorded in its own job data. A part that was checked out cleanly should be marked as going to check-in, and a part that failed checkout (for example, blacklisted) should be marked as going to unlock. We want this per-object marking covered by a test, so a regression that mislabels parts shows up right away.

The refile tests already drive the QuaneTo_2012_03 action through its sub-actions with RefileJob. GenerateCheckoutRequest writes ProcessingObjectsPackage.xml, the existing WriteProcessed helper produces the PDM response, and AnalyzeCheckout consumes that response in WORK mode. What has no coverage is the next step, GenerateCheckinUnlock. It has to split objects between check-in and unlock and should leave a trace per part in ProcessData_Obj.ProcessResultMsg. I'd rather assert on that per-object message than only on the generated CheckinRequest.xml, because the message is what downstream reporting reads, and it shows which branch each part took.

The test needs two native parts with fresh Objects_tbl_ID values, so it exercises the mixed case. "shaft" gets a Message.Error ("Part is on the Blacklist") in the processed package and "bracket" stays clean. After analysis, GenerateCheckinUnlock runs with the processed package and CheckinRequest.xml as the processing package, and it must exit with 0. Then the test checks that bracket's message contains the [CIUL:IP:CI] tag and shaft's contains [CIUL:IP:UL]. I'm using Assert.Contains rather than equality because ProcessResultMsg probably accumulates earlier steps' tags. No production code changes here. If the assertions fail, the check-in/unlock generator's marking needs a look.